The text-frame editor still loads and saves message templates using the old names for the layout values (TypeH/TypeV) and for the plain, non-wordart message type (memo). The message data model now uses horizontal/vertical and textframe. Templates should load and save with the current names so saved files match the current format and read back correctly.

Right now, when a template message is loaded, Layout becomes Horizontal only if templateMessage.layout equals TemplateMessage.Layout.TypeH, and anything else becomes Vertical. On save, the code writes TypeH or TypeV and sets the type to wordart or memo based on IsWordart. The members of the TemplateMessage enums are being renamed to horizontal/vertical and textframe. That is probably because these names are what get written to the saved data, and saves are now stamped with the current version. So both mapping points in this class have to follow the rename or the class no longer builds. I am keeping the same structure: a ternary on load and a ternary on save. Only the member names change, not the rule that anything not horizontal is read as vertical.

Files saved under the old names are probably handled by the older-version read path. That path still needs checking, because this class does no translation itself. A test should round-trip a horizontal non-wordart frame and a vertical wordart frame. It should confirm that layout is saved as horizontal or vertical, that type is saved as textframe or wordart, and that reloading restores Layout and IsWordart.